If the stored nickname is cleared while Play is waiting for the site's publication lookup, Play reports the nickname error but then stops responding: later Play requests get no answer. A refused nickname should only produce the error, and the launcher should stay usable afterwards.

In RunAsync, for a Play, the nickname is checked again with Settings.PlayerName(settings.Nickname). This happens after busy is set to true and the linked CancellationTokenSource is created, on the same line that assigns operation. When the nickname is empty, PlayerName probably throws. The reset of busy and playing sits in a finally that comes later. So an exception at that point leaves busy stuck at true, and every later command is refused as busy. A Repair uses the fixed name "Player", so only Play is affected. The nickname can change while the lookup is pending, because a "remember" command can arrive in that window.

I will move the nickname computation to the top of RunAsync, before busy = true. Then a refusal happens while the window is still idle, and the finally is not needed to undo anything. I could instead wrap the validation in the try, but validating before any state changes is simpler. It also keeps operation from pointing at a token source that is never run. I still need to check that the caller turns the thrown error into an "error" message.

The test should start Play with "Steve" while the site holds the lookup open. It then sends remember with an empty nickname and releases the site. It should expect an error whose text starts with the nickname message, then a second Play that still reaches "confirm".